The host's click command only works on objects with enabled colliders. Buttons drawn with OnGUI/GUILayout, such as the iTween samples' link button, cannot be clicked, and the command just reports that there is no such button. Scripted runs should be able to press these buttons by their text so that tests can check what the button does.

Right now Press looks for an active scene object that matches the name and has an enabled collider. This is NGUI's UICamera model, and Press sends OnPress and OnClick to that object. OnGUI buttons have no GameObject or collider behind them, so when the name isn't found Press prints "no such button". The engine probably already records the texts drawn by OnGUI, since screens print "gui:" lines, and Engine.GuiTexts should hold them.

I'll keep the collider lookup first, so NGUI buttons still take priority. Only when nothing matches, the call is a click, and the name is among the GUI texts do I set Engine.GuiClick and run one Engine.Step. The next OnGUI then sees the button as pressed. The engine side still needs a look to confirm GuiClick is read by the GUILayout button and then cleared. Press-only or release-only calls still fail as before. A test should click the iTween link and check that its OpenURL shows in the output.